The owner-input dialog builds its image paths with backslash separators. This covers the form icon, the title panel background, and the Save and Close button images, including their pressed and released states. On a platform where the backslash is not a directory separator these paths do not resolve, and Image.FromFile or the Icon constructor fails while the form is setting up. The dialog should find its service icon, title image and button images under the configured image folder on any platform. The other dialogs that load images the same way should work alike.

SetFormImage in dlgOwnerInput builds each path from dlgAppImagePath with "\service.ico", "\title\" plus the panel Tag, and "\btn\" plus the button Tag with "_up.png". The mouse handlers swap between the "_dn.png" and "_up.png" variants through late-bound sender.tag. The separator is hard-coded as a backslash. Where the forward slash is the only directory separator, the backslash becomes part of the file name, so the image is never found. Image.FromFile throws when the file is missing, so the form can fail on load, and a button press can fail as well.

I could switch to Path.Combine or Path.DirectorySeparatorChar. The same concatenation pattern runs through several dialogs, though: dlgAccountEdit, dlgInputData, dlgSetAccount and dlgOwnerLists. The smallest consistent fix is to change the literal separators to forward slashes, and that also works on Windows. I'll keep the string-concatenation shape so each dialog stays easy to compare with the others. dlgSetAccount builds its paths from MBookAppPath with an "images" segment, so its inner separators need the same change. If dlgAppImagePath or MBookImagePath itself contains backslashes or a trailing separator, that still needs a look where those values are set.

A test should load each dialog with a valid image folder and check that the icon, the title image and both button states resolve. Simulating MouseDown and MouseUp should show the "_dn" and "_up" files loading without an exception. Repeating the same load with the image folder missing confirms that errors still surface as they do today.